The Word export has several problems. Building the form deletes any existing file at the target path before anything is saved, so a user who only prints or cancels loses their earlier file. If building fails partway, the progress window stays open. Printing and then quitting can cut off the print job. Quitting without saving can stop on a save prompt, possibly one that is not visible. The grid table should also sit at the end of the document. Existing files should be replaced only on an actual save, and every exit path should finish cleanly.

The generation method starts a progress thread (`jsThread` running `pubfun.showjinchengforprint`), then deletes `strFileName` if it exists, builds the document, and only aborts the thread after setting progress to 100. Deleting the file there is wrong. Generation does not save anything. Saving happens in a separate method that calls `SaveAs`, closes the document and quits Word. So a caller that generates and then only prints, or calls `quit()`, has already destroyed the previous file. I'm moving the existence check and delete into the save method, just before `SaveAs`. That keeps the old behaviour of overwriting cleanly without prompting, and the file is touched only when we are about to write it.

The progress thread has a similar gap. Any exception from COM interop while building the table skips the `jsThread.Abort()` call, and the progress form is left running. I'm wrapping the body from just after `jsThread.Start()` to the final progress update in a try/finally, so the abort always runs. The "表格已生成" message box stays outside the finally. On failure the exception still propagates and the user is not told the table was generated. The table itself is currently added on `mPara2.Range`. `Tables.Add` works on the range it is given, and I want the 31 by 25 grid placed after the heading paragraphs instead of in place of one of them. Anchoring it on `wordDoc.Paragraphs.Last.Range` does that. What exactly `mPara2` contains at that point still needs a look, to confirm nothing else depended on the table sitting there.

`printfile()` passes `Nothing` for every `PrintOut` argument, so Word's default background printing applies. The call can return before the job is spooled. If the caller then runs `quit()`, Word may be shut down mid-print or warn about pending jobs. Passing `false` for the first argument, Background, makes the call block until the job is handed off. That is what a print-then-quit sequence needs.

In `quit()`, closing with `Nothing` for SaveChanges leaves Word to decide, which on a modified document means a save prompt. With Word not visible, that can probably hang the caller. Passing `WdSaveOptions.wdDoNotSaveChanges` makes quit discard the unsaved document, which is what a quit without save means here. A test should check four things. An existing file at the target path survives generate-then-quit and is replaced on generate-then-save. A failure during generation still stops the progress thread. Print followed by quit completes the job. `quit()` returns without any prompt.